Fetching hierarchy info for one node reads a separate stored entry keyed by that node's ID. That per-target copy can fall out of step with the real hierarchy tree. Camera, group and sequence hierarchy lookups should all come from the single shared hierarchy data. They should return the requested node plus every node beneath it, and a target of 0 should mean the whole tree.

Right now GetHierarchyInfo loads both lists from a key that has the target ID built into it, of the form "HierarchyInfo.HierarchyInfo#<id>.hierarchySetting", and does the same for the camera list. So the result depends on someone having saved a separate snapshot per node. I want to load the one shared store under "HierarchySetting.HierarchyInfo" and work out the subtree from the ParentID links. I also set the ref lists to new empty lists first. That way a missing key gives empty results and not stale or null ones, and FindAll always has a list to run on.

The subtree walk starts with a list holding only targetID. It loops over that list by index while the list grows, and appends each HierarchyID whose ParentID matches an entry already in the list. The Contains check stops a cycle in bad data from looping forever. Target 0 then naturally means everything hanging off the top-level parent. I make it internal static so the group and sequence hierarchy settings can reuse the same walk and not copy it, and their load keys move to the shared form as well. Filtering cameras by HierarchyID against the same ID set keeps the two lists consistent. Tests should cover target 0 returning all nodes, a leaf returning only itself, a nested chain, an unknown ID, and a cyclic ParentID.